The XML documentation on the three `Field` constructors names parameters that do not exist. The comments use `ValueType`, `IndexType`, `StoreType`, `Highlight` and `inResult`, but the constructors take `valueType`, `indexType`, `storeType`, `isHighlight` and `isInResult`. Because of this, the compiler raises documentation warnings. IntelliSense also shows no descriptions for these arguments, so anyone building fields for the search index has to guess what each flag means. Each documented parameter name should match the real signature, so the descriptions show up and the warnings go away. The descriptions themselves and the constructor behaviour should stay the same.

There are three `Field` overloads. The two shorter ones chain to the longest through `this(...)`, filling in `1f` for boost and `100` for summary length when the caller leaves them out. All three carry the same block of `param` tags. In each block the `name` tag is correct. The other five tags use Pascal-cased or differently worded names that match none of the real parameters: `ValueType`, `IndexType`, `StoreType`, `Highlight` and `inResult`. The signatures use camelCase and put an `is` prefix on the booleans. The C# compiler checks `param` names against the signature, so each of those tags probably produces a warning. Tooling also drops the descriptions, so callers see nothing useful in IntelliSense.

The fix only touches the doc comments. I keep the parameter names in the signatures as they are, because they already follow camelCase and the `is` convention for booleans. Renaming them to fit the comments would break any caller that passes named arguments. In all three blocks I rename the tags to `valueType`, `indexType`, `storeType`, `isHighlight` and `isInResult`. The Chinese descriptions stay word for word. The blocks are identical copies, so all three get the same correction, and no overload is left with the stale names. The constructor bodies and the chained calls stay as they are.

Nothing at runtime changes, so there is no behaviour for a unit test to pin down. The real check is a build with XML documentation generation turned on. It should raise no param-mismatch warnings for these constructors, and the generated XML should list the corrected names. It is probably worth searching the rest of the index namespace for the same Pascal-case tag pattern. I would fix those in separate work rather than widen this change.